The core views project no longer compiles. In the view that animates a promotion price, the label counting from the old value to the new one breaks the build. The animation should work as before, going from the initial to the final value with money formatting.

The animation callback gets a progress `value` that is probably a `double`. It adds `alteraçãoPromoção.ValorInicial` to the difference `ValorFinal - ValorInicial` times that value, and those amounts are `decimal`. C# has no implicit conversion between `decimal` and `double`, so the multiplication does not compile. I could turn the amounts into `double` and back, but that pushes money through binary floating point. Casting only the progress to `decimal` keeps the currency math exact, and `converter.Convert` still gets a `decimal` as before. One edge case: casting a `double` NaN or infinity to `decimal` throws. An animation progress should not produce either, but easing overshoot outside 0..1 is still fine.

The file also needs `Prism.Ioc` imported. Probably the container resolve call in this view relies on extension methods that now live in that namespace; I still need to check that. Other view files are being fixed in the same pass. A test should run the animation and check that the label shows `ValorInicial` at the start and `ValorFinal` at the end, each formatted by the converter.